The store's gems section reaches shared services through the long generic form, such as `Rennelor.MonoBehaviourSingleton<MainController>.Instance` and `Rennelor.MonoBehaviourSingleton<GlobalAudio>.Instance`. Other parts of the codebase already write `MainController.Instance`, so access is inconsistent and the store code is hard to read. I want this file, and the other screens that still use the long form, to use the short `Instance` access. While in there, the product-matching loop declares a local with the same name as its lambda parameter, which is confusing and should be tidied. Store behaviour must not change.

Today this class reaches every global service through the fully qualified generic singleton. That covers `Init` (the IAP controller and the "gems" `ExternalOffers`), the purchase click sound, the trail effect in `PlaySuccessAnimations`, and the spinner show and hide in the click-blocking code. The class already relies on these objects being singletons, and elsewhere the project uses `MainController.Instance` directly, for example for `AndroidBackButton` in the profile screen. So the static `Instance` is probably reachable through the concrete class name, likely inherited from the singleton base. Switching to it should resolve to the same object and only shorten the call sites.

I prefer the plain `MainController.Instance` and `GlobalAudio.Instance` over a `using` alias or a cached field. An alias would just move the noise elsewhere. A cached field would change when the lookup happens, which matters during scene loads and initialisation order. Matching the style already used elsewhere keeps one way of doing it across the project. The same swap applies to the level-up popup, the profile display, the potion brewing UI and the profile scene. That last one uses the unqualified `MonoBehaviourSingleton<FacebookManager>` and `MonoBehaviourSingleton<GlobalAudio>` forms, so Facebook access gets the same treatment. The IAP controller also has misspelled `_queringInventory…` fields, which I'll rename while the store code is open.

In the Google product loop, `var item = _cmsProducts.Values.Where(item => ...)` reuses `item` for both the query result and the lambda parameter. That is hard to follow, and depending on the compiler's shadowing rules it may not even be accepted. I'll rename the outer local to `matches` and leave the rest of the logic alone: the null check, the `ToArray`, and the first-of-several-matches rule the comment describes. The point is readability, not a behaviour change.

Since nothing should behave differently, the main check is that everything compiles and every call site lands on the same instances. A test or manual pass should confirm a few things. The gem offers still load from the "gems" section. A purchase click plays the Click sound and shows the spinner. Success runs the hard-currency trail and then unblocks input. When several CMS offers share one Google `ProductId`, they are still matched the same way as before.